The former `AgeOfPhoenix.Client.Assets.System.Core.Game.*` namespaces (`State`, `State.Chat`, `Rpc`, and others) are being folded into `Game` in the Core namespace. This GUI component and many other client scripts still import the old namespaces and no longer compile. They need to build again with unchanged behaviour.

This component imports `AgeOfPhoenix.Client.Assets.System.Core.Game.State.Chat`, `...Game.Rpc` and `...Game.State` to reach the chat, RPC and state types it uses. Those namespaces are going away. What lived under them now probably sits inside `Game`, reached from the already-imported `AgeOfPhoenix.Client.Assets.System.Core`. So I swap all three imports for a single `using static AgeOfPhoenix.Client.Assets.System.Core.Game`. That brings `Game`'s nested types and static members into scope without qualifying each use. Spelling out `Game.` at every call site would also work, but it touches far more lines. It also differs from how the other scripts in this sweep are handled.

The risk is name resolution. `using static` only surfaces `Game`'s direct members, so anything nested deeper, like chat types inside a state type, still needs a look and may need partial qualification. A nested name could also clash with something from `UnityEngine`, `Binding` or the GUI namespaces. The check is simply that the client compiles and this component behaves exactly as before.